The menu test fixture sets up its SQL Server sample database and registers the "menu-shop" data source with its own copy of the connection and registration code. It also ignores the HTTP status of the registration call, so a failed registration only shows up later as a confusing missing-Id error. The fixture should use the same shared, status-checked setup as the other data-source tests.

Right now the lazy Source opens its own SqlConnection to the MenuShop database and runs the CREATE/INSERT script. It posts to api/Datasources/AddMsOlap and discards the status it gets back. Then it reads the Id with Scalar("select Id from tbl_DataSources where Name = 'menu-shop'"). The chart, OLAP and KPI alert fixtures carry near-identical copies of this code, and all of them check the status. DataSourcesTests already has SqlServer(database, sql) and AddSource(admin, name, type, model). AddSource posts to AddMsOlap and asserts OK with the response body as the message. Both helpers are private.

I'll make those two helpers internal and have every fixture call them, including this one. I could add status checks to each copy instead, but that keeps five diverging versions of the same code. Here the model stays the same, the name stays "menu-shop" and the type stays 2. AddSource probably looks the Id up by name afterwards; I should check that it returns the same Id the Scalar query did. The result should be that a rejected registration fails with the server's answer, not later when the Id is missing.